On the technician report, a labor line billed at 1.5 hours at 100 an hour should show a labor total of 150, and the report's retail total should also be 150. Today the per-technician labor total does not match the line's retail value. Both figures should agree so the report can be trusted.

cEmp.GetTechRpt builds a TechnicianReport from ROTechnician rows, and each row carries HrsBilled, HrsWorked, Amount, Rate and TechRate. A technician's LaborTotal should be the retail value of that labor, which is hours billed times Rate. That is the figure that feeds TotalRetail. The numbers I see suggest LaborTotal comes from a different quantity. Amount is itself 1.5 here, so if the total is taken from Amount, or from TechRate times hours, it comes out as 1.5 or 30 rather than 150. I still need to read GetTechRpt to confirm which field it uses and to change LaborTotal so it comes from the line's retail amount.

The fix has to be in the report builder and not in how callers fill in ROTechnician, because other callers probably rely on the current meaning of those fields. The rounding of a float-hours by decimal-rate product needs care, so the result should be decimal and exact. A test should use one employee and one line, where both Amount and hours are 1.5 so that a wrong source shows up. It should assert that TotalRetail is 150 and that tech[0].LaborTotal is 150.